When I change a configuration that was opened under its own name and then exit, answering Yes to "Do you want to save changes to configuration?" should write my changes to that file, just as Save would. It doesn't today, so edits are lost.

In both places that ask whether to save changes, the Yes branch looks up myDocuments. It then acts only when fileName equals Application.StartupPath & "\Default.ssc", warning about overwriting the protected default. A configuration with any other name gets no write from that check, so answering Yes saves nothing for an ordinary file. I want Yes to mean the same as Save. So I'll route those files through SaveToolStripMenuItem_Click instead of duplicating its logic, which keeps the output format identical. The guard skips the default path, which keeps its existing warning, and skips an empty fileName, which stays with whatever the following code does for it. Since Save runs first, I should confirm it leaves fileName alone, so the default check afterwards still reads the same name.

Both prompts share this shape, so both get the same one-line fix. A test should cover Exit. Set fileName to a temp .ssc, change a relay's function, exit answering Yes, then assert the prompt appeared, the form closed, and the file contains the new BtnFuncMID/BtnFuncPID values.